The import code for property definitions and entity-class associations no longer builds against the current serialization layer and server libraries. Package file types now hang off a serialization class named File rather than a namespace. The package's property data type is its own enum, distinct from the server's. The mapping-direction enum has a different name. Several short type names now resolve ambiguously. I want the import utilities to compile and behave exactly as before, so that import and validation runs, and the new tests that drive them, work again.

ImportUtil still imports VaultBCP.Serialization.File as a namespace. That no longer holds: the serialization side now treats File as a type with nested members, such as File.FileAttr in the ContextFileEvent delegate. A plain using directive therefore fails. The nested types like Iteration still need to be reachable by short name, and a static using of that class gives exactly that. The existing Iteration alias can stay as it is.

Bringing the class's members into scope raises name clashes. Inside ImportUtil, File has to keep meaning Connectivity.Document.Objects.File, and CustomEntity has to mean Connectivity.Core.Objects.CustomEntity. So I add explicit aliases for both rather than qualifying every use. The sibling ImportUtil part already takes this approach for File. For EntityClassBL I qualify the static ecBL property fully with Connectivity.Core.BusinessLogic, because that short name now resolves ambiguously too. This only points the property at the business-logic class its namespace says it is.

The property-definition path mixes two enums. The package carries PropertyDataTypeEnum, while the server's PropertyDefinition constructor and DataType property use Connectivity.Core.Enums.DataType. In the validate-only branch I cast the package type into the server enum when building the placeholder definition with id -1. In the update branch I cast def.DataType the other way before comparing. This keeps the "different datatype" exception and the system-property guard as they are. Casting assumes the two enums share underlying values, which I should confirm rather than assume. Converting through names would catch misalignment but adds a mapping to maintain for no present gain. The association merge also needs updating: it only adds entity classes not already associated and creates the new ones with Read direction, and the enum it uses is now SupportedMappingDirection.

Other files that imported the File namespace need the same static-using and alias treatment; one sibling part already has it. A test should import a property definition in validate-only mode and check that the placeholder carries the expected server data type. It should also check that updating an existing definition with a mismatched type throws. And it should check that merging associations adds only the missing entity classes, each with Read direction, leaving existing ones untouched.